The Unix timestamp helpers in Helper convert between seconds and ticks using a bare literal 10000000. That hides the meaning and invites typos in the zero count. Both conversions should state plainly that they mean ticks per second, with results unchanged.

The timestamp conversion takes the UTC ticks, subtracts 621355968000000000L (the tick count at the epoch, per the comment), and divides by 10000000 to get seconds. GetDateTimeByTimestamp goes the other way: it multiplies the seconds by 10000000 to build a TimeSpan and adds it to dtStart. The same magic number appears in both places, and a reader has to count the zeros to confirm it. I'll use TimeSpan.TicksPerSecond in both spots. It is a long constant equal to 10,000,000, so the arithmetic and the types stay exactly the same.

I'm not introducing a local constant, because the framework already names this value. I'm also leaving the epoch literal alone, since its comment explains it. Other files may hold similar literals and probably deserve the same cleanup; I'll check them. A test should round-trip a few known dates, including the epoch itself, and confirm the outputs match the current values.